The merged-siege mode names are being consolidated into a single attacker mode, but this file still checks for ParticipateOnBothSides when deciding whether to reset a client's main-party movement after leaving a merged siege. The reset should apply to the current attacker mode. The siege party description string in this file should also match the reworked party-ref items.

TryResetClientMainPartyMovementAfterMergedSiegeExit returns early unless the caller is a client and the mode is ParticipateOnBothSides. Other parts of the code now use MergedSiegeMode.Attacker where they used to use AttackTowerLoser, EmptySettlement or AttackerOutsideSettlement. If the old value no longer exists, or is no longer what gets sent, the reset either fails to compile or never runs. I'm switching the guard and its summary comment to Attacker. Conditions that leave movement alone while a mission, a battle simulation or a main-party battle is running stay as they are.

The describe helper builds each entry by calling item.GetParty() and DescribeRef(item.Ref). The siege party ref item now exposes a Label property instead of GetLabel(), so those accessors probably no longer fit. I'll resolve the party through TryResolveSiegeParty and describe the ref with DescribeSiegePartyRef. Both still need checking that they exist with those signatures. Unresolved entries still print "null". A test should confirm that a client leaving an Attacker-mode merged siege gets its movement reset, and that other modes and the host do not.